Two SubmodelAssignment problems need fixing. Two assignments with the same primary model identity IDs can compare unequal, or even throw, because equality depends on the order of the IDs. Also, reading assignments from a file fails when the file is read-only or opened elsewhere. Equality should ignore order, and reading should need only read access.

The equality check compares PrimaryModelIdentityIds with SequenceEqual. That makes it depend on enumeration order, and for a set-like collection that order is not meaningful, so two logically identical assignments can come out unequal. It also has a gap. When this side is non-null and the other side is null, none of the earlier null checks catch it, so SequenceEqual gets a null argument and throws. I'll switch to SetEquals, which compares membership regardless of order, and add an explicit null guard on a's side so that case returns false. SetEquals is defined on HashSet and ISet, so the property's declared type needs a look to confirm it offers it. If the type is a set, GetHashCode may also need checking to stay consistent with order-free equality.

Read(string) opens the FileStream with FileMode.Open only, and that defaults to read/write access, which fails on read-only files. Passing FileAccess.Read is the minimal fix. Tests should cover equal sets in different orders, null against non-null in both directions, and reading a read-only file.